The warnings in the shared list control, both for failed operations and for "no item selected", go through a whitespace-processing option that other screens do not use. Each screen picks its own option, so the same message can be spaced or broken differently from one screen to the next. The list control's warnings should show their text as written, with no extra whitespace handling, matching the single convention the rest of the application is moving to.

In UC_BaseList every warning is shown with E_WhitespaceCharacterType.ForAll. That covers the general catch around the first operation, the ArgumentException catches in the two selection-based operations, and the else branches that report BaseFormsResources.ItemOnTheListIsNotChoosed when nothing is selected. Elsewhere the same kind of call passes NL, NLButtons, Enter, Nbsp, OnlyLeft, NONE_ESCAPE or NEW_LINE_ESCAPE. The choice of value looks arbitrary, so the same helper is asked to treat whitespace in many ways. I want one value, None, for every call site, so the text reaching Cl_Message.Messages is shown unchanged.

I am not keeping ForAll for this control. ex.Message comes from arbitrary code, and a resource string already holds the wording it needs, so applying whitespace handling to either can only alter the text. Mapping each old value to a new equivalent would keep the inconsistency. A wholesale move to None is simpler. The same replacement is needed in the view presenter, the main menu presenter, the error-provider helper and the licence module's warnings, and probably in other callers too.

One edge case needs a look. Some texts carry their own line breaks, such as the menu question containing "\r\n". With None, it depends on how the message helper treats embedded newlines, so I should check that those still break correctly. A test should pin this down: a Warning raised from an ArgumentException in the list shows exactly ex.Message, and the not-selected warning shows the resource string unchanged.